The member of the animation track-kind enum that marks object tracks is being given its plural name. That matches what such a track holds: a list of object ids. Every check in the animation editor that asks "is this an object track?" has to use the new name, or the editor stops building. These checks decide whether track editing can be requested, whether position interpolation can be set, and which keyframes start a segment. All of them must behave exactly as they do today.

In this part of AnimationEditor, four places compare a track's Kind with the object-track member of IwAnimationTrackKind. The track-edit predicate accepts more than one track, or exactly one object track. CanSetSelectedObjectPositionInterpolation accepts a selected object track or an IwObjectTransformKeyframe. SelectedObjectPositionSegmentStarts returns every key except the last for an object track, so an empty track gives an empty array. For a keyframe it first checks that the keyframe's track is an object track whose Parent is the current Sequence. Once the enum member is renamed, each of these references breaks. The fix is a mechanical rename, and no condition, bound or pattern changes. The timeline, the track-edit command, the import path and the gizmo code need the same edit.

I could keep the old member as an alias with the same value. I'd rather not, because two names for one value make ToString and switch arms ambiguous, and that splits the naming again. I still need to check whether the kind is ever stored or parsed by name. If it is, renaming the member would change saved data, and that needs handling. A test should confirm that object tracks and their keyframes are still recognised in all three checks. It should also confirm that segment starts still exclude the last key and return nothing for an empty or foreign track.